A round can end twice. In mode 1, if the timer runs out after the last target is killed, the game-over panel appears on top of the level-complete screen. A kill after time is up still completes the level and pays out cash. If the player dies in mode 1 or mode 3 and the final kill lands afterwards, the player gets both outcomes. Once a round has been won or lost, that result should stand, with no other panel and no reward on top.

GameManager tracks the two outcomes with separate flags, islevelComplete and isGameOver, and each ending only checks its own. LevelComplete returns early only when islevelComplete is already true. LevelCompleteMode3 requires islevelComplete to be false and targetCounter to be 20. GameOverMode1 triggers on low hitPoints or GameTime reaching zero and guards only on isGameOver, and GameOverMode3 does the same on hitPoints. Whichever ending fires second ignores the first. That is why the timer expiring behind the complete panel, or a late kill after death, produces a second ending. The simplest fix is to have each of the four entry points also refuse to run once the opposite flag is set. I don't want to merge the two flags into one state, because other code probably reads them separately. The redundant inner isGameOver/islevelComplete checks can stay. The cash credit presumably happens inside the level-complete path, so blocking that path should also stop the payout. That is worth confirming.

The tests should cover each ordering. A mode 1 win followed by the timer running out must not show GameOverPanelMode1, and clicking Next must still load SceneSelection with time scale 1. A kill after 30 seconds must neither complete the level nor change Cash from 0. In mode 3, death then a final kill must leave Cash at 0 with no complete panel. Reaching 20 kills and then hp 0 must not show the game-over panel.